The game menu tests need tightening. The help screen test checks the page number and the captions, but not the background image, so a wrong help page could slip through unnoticed. The out-of-credits and last-game tests also carry setup their scenarios do not need, or use a mode that does not fit. Each test should cover exactly the behaviour it names.

In the help flow test, after clicking buttpaytable the test asserts help.helpstatus and the helplefttxt/helprighttxt captions. It never checks which background the bghelp object shows. That is the most visible sign of which help page is open. I want to assert the material name on bghelp's renderer at three points: "payhelp" right after opening, "gamehelp" once helpstatus is 3, and "linehelp" after stepping left to helpstatus 2. This pins the pairing between status and background. Checking the material name fits with how the test already reads state through play.Object and play.Text, so it needs nothing new. I should confirm that the material names stay plain, with no instance suffix added at runtime.

G18 sets up "quick" with creditquick 1 and also gamesquick 9. The games count has nothing to do with running out of credits, and it may get in the way, so I drop it and keep only the credit override. G19 is about the last game played loading the high score screen. I switch it from "world" with gamesworld 1 to "quick" with gamesquick 1, so it uses the same mode as G18. It should still show the high score screen after the single spin. The rest of that test probably needs checking to be sure it works in quick mode.